In the discrete outputs configuration view, the "FallbackValue" column header is supposed to read "Maintain value" when the CPU behavior is set to maintain outputs on fallback, and "Fallback value" otherwise. Today the header is right when the view is first created but can be wrong later, especially after the current project changes (for example, a different project is opened while the view instance is reused). It then shows a stale title and stops reacting to the setting. The header should always match the current project's setting whenever the view is shown, and should update when that setting changes.

In the constructor, the DiscretOutputsConfiguration view sets the "FallbackValue" column title from SoMachineBasicContext.Instance.CurrentProject.SoftwareConfiguration.CpuBehavior.MaintainOnFallback. It then subscribes an anonymous lambda to that CpuBehaviorConfiguration's PropertyChanged event. Both steps run once, against whichever project is current when the control is built. The CpuBehavior object is held only in a local variable, so if the current project (and its CpuBehavior) is later replaced, the view keeps listening to the old object and never re-reads the new one. Because the lambda is anonymous, it can't be detached, which also probably keeps the view alive through the old configuration.

I'll keep the CpuBehavior reference in a field and move the handler into a named method, OnCpuBehaviorPropertyChanged, so it can be unsubscribed. Then I'll hook the view's Loaded event. Each time the view loads, I read the current project's CpuBehavior. If it differs from the stored one, I detach from the old object and attach to the new one. In every case I refresh the column title. Loaded is a reasonable point because it fires each time the control enters the visual tree, which is when a reused view is shown again. The alternative is listening for project changes on the context. That depends on events I haven't confirmed exist, so the view checks the state itself. The existing DataContextChanged hook serves another purpose and stays as it is.

There are some edge cases. The constructor still subscribes once, and OnLoaded compares references, so the first Loaded doesn't double-subscribe. The null check on the field guards the swap, but the newly read cpuBehavior is dereferenced without a check. I'm relying on a loaded project always having a CpuBehavior, which still needs a look. The handler itself still reads CpuBehavior through the global context rather than the sender; that is consistent once the subscription tracks the current object. Nothing unsubscribes on Unloaded, so the view stays attached to the live configuration while off-screen.

A test should load the view with MaintainOnFallback true, switch the current project to one with false, and trigger Loaded again, then check that the title changes. Toggling the property on the new project must update the title. Toggling it on the old project must have no effect.